When this form loads, the find control never gets the related CC symptom HPI category. A related category uid is set, yet the value passed on is read from the wrong context key, so it is null or wrong. The form's base load behaviour is also skipped. Both should work.

In OnLoad, the form checks whether controlContext["RelCCSymptomHpiCategoryUid"] is non-null. Then it adds "CCSymptomHpiCategoryUid" to findControl.ControlContext by casting controlContext["CCSymptomHpiCategoryUid"], which is a different key from the one it just checked. When only the Rel key is set, that cast probably throws on a null unbox, or it passes an unrelated category. The fix is to read the same key the guard checks. That keeps the outgoing key name "CCSymptomHpiCategoryUid", which the find control probably expects; I should still confirm that in the find control. OnLoad also never calls base.OnLoad, so the base class load logic and any Load event subscribers do not run.

I'll call base.OnLoad(e) first, before the findControl is removed and rebuilt. A test should set only RelCCSymptomHpiCategoryUid and check that the find control receives that Guid under CCSymptomHpiCategoryUid without an exception. It should also check that Load handlers now fire.